The mini board game only has coverage for the basic wheel, and that check is loose: it only makes sure the piece has moved at least as far as the server's spin, so a piece that slides past its square still passes. The gold wheel, chosen by its own button and paid with a different ticket, is never thrown at all. We want the piece to walk step by step and stop exactly on the square the server reports, for both wheels. Each throw should spend a ticket of its own kind. The test should prove both.

The J36 test today opens the board game, waits for the user's info to show three Ticket1, finds SpinBasic once, and throws it twice in a loop. After each throw it reads gamePlayInfo, checks RollNumber is 1 or 2 and that TotalDistance grew by RollNumber times 10, and adds ItemCount1 and ItemCount2 to the expected credit. It then waits for the board's localPosition.x to drop below at minus 95 per step plus one, and for Ticket1 to go down by one per throw. That movement check is a one-sided bound. A board that keeps scrolling past the target, or moves in one jump instead of block by block, still meets it. The gold wheel never comes into play.

What I want pinned down is where the piece stops. I wait for the game to come back to Evt_Api_GamePlayReady, which means the move and the prize have finished. Then I assert the board's x equals at minus 95 times RollNumber, within a tolerance of 1. One block is 95, as the old bound already assumed. Checking after the ready state, not while the piece is still moving, is what catches an overshoot. A piece that ends in the wrong place cannot pass the equality. I give that wait 600 frames rather than 300, since a longer roll walked step by step probably needs more time than one slide.

For the gold wheel I loop over the kinds "Basic" and "Gold" instead of counting throws. On the gold pass I click btn_Act_C under ingame_wheelgame/Group_Btn in CSpinGroup. Then I find "Spin" + kind and wait until it exists and reports IS_VISIBLE. This is needed because the gold wheel may already be in the scene but hidden until its button picks it. Looking it up by name alone could hand me a wheel the user cannot see. The centre sprite is found again from each wheel's parent, since each wheel has its own. The gold roll range is 4 to 6, against 1 to 2 for the basic one. The distance rule of RollNumber times 10 stays the same for both.

Tickets change too. The setup now waits for Ticket1 at 3 and Ticket3 at 1, so the fake server probably has to hand out a gold ticket for player1. That server-side data, and the gold spin it returns, still needs checking in the other files. After both throws I expect Ticket1 at 2 and Ticket3 at 0. This shows each wheel spent its own kind and not two basic tickets. I check this once at the end rather than per throw, because the counts are only clear after both kinds have been used.

The money check stays as it was: the account's money before plus everything credited. The close button path and the popup disappearing also stay. The old last wait for Evt_Api_GamePlayReady before closing can go, since each loop pass now ends in that state.

The game code itself probably has to change as well. It needs to move the board block by block and stop on the server's square, and to let the gold button switch wheels so its throw spends Ticket3. I should look at how the move is driven now before deciding how, but the test states the outcome I need either way.